The car input component names its public fields innerBrakeInput2, auto1, auto2 and auto3. Nobody can tell from these names which is the handbrake or which input each auto flag locks out. Give them descriptive names, handbrake becoming innerHandBrakeInput, so player controls, trailers and tests read clearly.

Today IRDSCarControllInput keeps the handbrake in innerBrakeInput2. The player controls gate steering on auto2, brake on auto1 and throttle on auto3. A doc comment on CarControllerAnalogueInput has to spell out that mapping because the names carry none of it. I will rename them to innerHandBrakeInput, autoSteering, autoBrake and autoThrottle. I will do a straight rename, not keep the old fields or add wrapper properties. Two names for one value would keep the confusion and invite writes to the wrong one. setHandBrakeInput and GetHandBrakeInput already use the right word, so only the backing field moves.

Every reference has to follow. That covers the three places in IRDSPlayerControls that write to IRcci, the gear-shifter check in Update, the trailer copy, and the automatic-clutch branch. The tests in PlayerControlsTests must read innerHandBrakeInput and still expect 0.2 and 0.8 in the two scenarios. innerHandBrakeInput is public and shows in the inspector, so scenes or prefabs that saved a value under the old name probably need a look.